The print views in SharedLib build their PDF reports with MigraDoc and PdfSharp. We want the shared library to run on the MigraDocCore and PdfSharpCore packages instead, so it can target modern .NET. Every print view must keep producing the same tables, headings and layout as it does today. The views must build against the Core libraries without any leftover references to the old packages.

This view uses the MigraDoc.DocumentObjectModel, Tables and Rendering namespaces and PdfSharp.Pdf to build its steel-failure tables. There are at least two places that set the heading row alignment with the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. Each heading row merges 13 cells to the right and is 8mm high. I write the full name because System.Windows also has a VerticalAlignment, which would otherwise be ambiguous. Once the project references the Core packages, the old namespaces no longer resolve. So I change the usings to MigraDocCore and PdfSharpCore, and I change the fully qualified enum to MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment.Center. A global alias would not help here, because this file spells the name out in full.

The Core ports appear to keep the same type and member names: Row, Paragraph, MergeRight, Height, AddParagraph. So the table-building logic itself stays as it is. I still need to confirm that anything else in this file that depends on the old packages compiles. The other print views get the same rename, including their VerticalAlignment and Table aliases and RowHeightRule.Exactly. Some of those views also carry using directives I no longer need, which I can drop while I'm there. A good check is to render each report before and after the switch and compare the output, mainly the merged heading rows, the 8mm heights and the vertical centering.